In the scan node override code, the variable holding the result of Resources.FindObjectsOfTypeAll<GameObject>() is named as if it held only active objects. It also holds inactive objects and loaded assets, so the name misleads anyone changing the matching logic. Rename it to say what it holds, with no change in behaviour.

The override routine calls Resources.FindObjectsOfTypeAll<GameObject>() and stores the result in activeObjects. The loop variable is activeObject, and each match is checked with GetComponentsInChildren<ScanNodeProperties>(true). The comment just above already says this call also returns inactive objects and loaded assets. So the name contradicts the comment. Someone reading activeObjects might add a redundant activeInHierarchy filter, or assume prefabs are never touched. I'm renaming the array to allObjects and the element to foundObject. Adding an active-only filter is not an option, because the comment says every object with the matching name is changed, duplicates included, and that must stay true.

This is purely a rename. The exact name comparison, the skip when no nodes are found, the inner loop and the separate itemAssets lookup all stay exactly as they are. Other files are getting the same kind of clarity renames, such as grabbableObject2 becoming slotItem and teleporterScriptHolder becoming volumeSaverHolder. No new test is needed. Any existing check that overrides apply to both inactive objects and assets should still pass unchanged.